The Functions list of formulas in the electric settings keeps returning the custom formulas that existed when it was first read. If a user edits Function4 through Function7, callers still see the old formulas until the application restarts. Callers should always see the current custom formulas.

Today the Functions getter builds the static functions array lazily, on the first read, from Function0 through Function7. After that it returns the same array unchanged. The comment above the field states the problem outright: later writes to Function4 through Function7 are never reflected. Entries 0 to 3 are presumably the fixed built-in formulas, so only the four custom slots go stale.

I could drop the cache and allocate a new array on every read. But callers probably hold on to the returned reference or index into it. Keeping the single array and overwriting entries 4 to 7 on each access keeps that reference stable and avoids a fresh allocation per read. Entries 0 to 3 are still set only once, which matches their fixed nature. I also need to rewrite the field's comment to describe the new behaviour.

The race when two threads read at the same moment looks no worse than with today's lazy initialisation. A test should read Functions, change Function5, read again, and check that index 5 shows the new value while index 0 is unchanged.